The end of a PvE combat is only stubbed: the end symbol, statistics panel and result panel get placeholder fills. Players need the real flow. That means the TIME UP! end symbol, the bonus lootbox, the result count-up with records, the EXP and rank-up chest, statistics, ads and replay.

Today `PvEEndObjects` sits at the end of the PvE scene setup. It adds an `obj_end_symbol` wired to `pve` and a statistic panel, plus a result panel with `myAM` and `gameCTL` set. It then runs `Kit.Fill` over all three, so every other reference they hold is a placeholder. The end symbol needs real wiring: its background, sliding texts, the lootbox container and the result window. The result window is part of the result panel, so the end symbol cannot be finished where it is built now.

I'll move this into its own part for the combat's end. `PvEEndObjects` will only create the three objects `ctl_pve_game` holds, with the end symbol as a plain object. A `PvEResult` step will then add `obj_end_symbol` and build everything out once the window and chest prefabs exist. Taps must skip hidden or CanvasGroup-blocked objects, so the Host tap check needs tightening too. Tests should pin several things. The text background should fill to at least 0.99 and the score should start at 0. After Skip, the score, combo and kill counts should appear with their bests and the new-record mark. Rank 9 should rank up to 10.